Tables and views opened from the object tree, and table tabs restored from a saved workspace, should go through the one table-tab opener. An already-open table then gets focus instead of a second copy, and all entry points behave the same.

Today the object-tree double-click handler sends tables and views to OpenTableAsync with the connection and object name. Workspace restore calls the same method. The tab logic that matters lives in OpenTableTab. It looks for a page whose Tag is a TableTabState with the same connection Id and a case-insensitive match on the table name, and focuses that page if one is found. Having two openers invites drift, so I am pointing both callers at OpenTableTab. I am not keeping OpenTableAsync as a thin wrapper, because that only keeps the duplicate name around. Whether anything else still calls OpenTableAsync needs a look before I drop it.

The other branches stay as they are. Procedures still go to CreateQueryTab with an EXEC call quoted by the provider, and other object types do nothing. The CreateQueryTab body is being removed from the table-tab partial, so I need to confirm that exactly one definition remains for the procedure branch to bind to. OpenTableTab will now compare connection Id exactly rather than case-insensitively.

A test should double-click the same table twice, with different casing, and expect one tab that gets focus. Restoring a workspace should also not duplicate a table tab that is already open.